Our Plant component classes report validation failures with bare integer codes. 2029 means "the referenced component is not effective" and 28011 means "the value has the wrong type for this field". Nothing ties those numbers to their meaning, and the same values are repeated across many generated and hand-written component classes. A typo or a renumbering would silently give callers the wrong code. I want every such site to use the project's named result codes. The codes callers receive must stay exactly as they are, and so must the severities, messages and control flow.

In this class, the validation for the Asset and ComponentType relations checks three things: whether the key field (COMPKEY or CODE) is dirty, whether the related component is not effective, and whether it is loaded. When all three hold, it adds a Critical Result with the hard-coded number 2029 and the localized "Component_ErrorNotEffective" message. The per-field setter switch handles COMPKEY, ADDDTTM, CODE, MODBY, MODDTTM and the case just before ADDDTTM. When a value cannot be converted to the field's type, it builds an Error Result with the literal 28011 and the "Component_ErrorInvalidValue" message. That message names the field, the expected CLR type and the offending value.

The problem is readability and drift, not behaviour. Each literal already has a matching resource key, so the intent is clear to a person but not to the compiler. The same literals sit in sibling classes in this namespace. Some are formatted differently, and some use a different severity (Error, Debug) for the not-effective case. Keeping them in sync by hand is fragile.

I'll swap each literal for the matching member of ResultNumber: Component_ErrorNotEffective and Component_ErrorInvalidValue. Their names mirror the resource keys already passed to LoadLocalString, which keeps the pairing obvious. I considered adding private constants inside this class. That would leave every other component class with its own copy, and a shared named code is the point of the exercise. I also considered deriving the number from the resource key string at runtime. That is too clever and moves failures from compile time to runtime.

The first thing I need to confirm is that those ResultNumber members exist and are set to 2029 and 28011. If they differ, the change quietly alters the codes callers compare against, which is exactly what I want to avoid. I also need to check which Result constructor overload binds. If ResultNumber is an enum and Result only takes an int, I need either an implicit conversion or an overload that accepts the enum. Otherwise the call will not compile, or it will pick an unexpected overload. I'm deliberately leaving severities alone. This class stays Critical while its siblings use Error or Debug. Harmonizing them is a separate behavioural decision and doesn't belong in a rename.

The same substitution has to happen in the other Plant component classes that use these literals, including the ones with differently named result variables (oResult) and the overload that passes the message arguments as a string array. I'll search the codebase for remaining bare 2029 and 28011 values passed to Result, so no site is left behind. Those two numbers may also appear elsewhere with unrelated meanings, so I'll check each hit rather than replacing blindly.

A test should pin the numeric code the caller sees. Setting a field such as COMPKEY or ADDDTTM through the name-based setter with a value of the wrong type should produce an Error result whose number equals 28011. The message should still name the field and the expected type. Assigning a loaded, non-effective Asset or ComponentType while its key is dirty should produce a Critical result numbered 2029. Asserting the raw integers, not just the named members, is what catches an accidental renumbering.